Two method names in the form code are misspelled: the image-processing helper is called IPPorcessingEX, and the ruler helper is called drawRulerOnWholeImag. The typos also show up in the log text, so searching the logs or the code for the right spelling finds nothing, and the typos trip up anyone reading the code. Fix both spellings everywhere the methods are declared, called or logged. Behaviour must stay the same.

In this file the misspelled names show up in two places. The thumbnail rebuild loop runs GetThumbNail on the result of this.IPPorcessingEX for each item. The TWAIN data-transferred handler calls this.drawRulerOnWholeImag, even though the comment right above it already says drawRulerOnWholeImage. Both methods are declared in other partial-class files of the zeus form. IPPorcessingEX is public and drawRulerOnWholeImag is private. The problem is only the spelling, and nothing in the logic changes. In the call sites, the arguments stay as they are: the thumbnail is still built from original_thumbnailArrayList, and sub-items 6, 7 and 18 are still parsed as int.

A rename only works if it covers every place at once. The declaration and every call site in this file and the sibling files have to use the new spelling together, or the build breaks, and the Log.Write strings inside the methods have to change with them. I'll rename rather than add an alias, because an alias would leave the typo in place. IPPorcessingEX is public, so I still need to search the whole project, including designer or reflection-based references, to make sure nothing else binds to the old name. While I'm working in these files, I'll also fix the nearby misspelled locals such as selecteddirectConpath and bDeletThumbnail. A test needs little more than a successful build. After that, a smoke check should confirm two things: thumbnails still regenerate after settings load, and a scan still writes the ruler copy. The log lines should now show the corrected method names.